The map code that auto-creates a zone from the marks on the map no longer builds against the current ZonesFramework. Enums is now a type, not a namespace, and the zone type and dimension member names have changed. It needs to compile again and still create a circular, two-dimensional zone.

This file imports ZonesFramework.Enums as a namespace. It builds the auto-created zone with ZoneTypes.Circle and DimensionTypes.Points. The other wizards hit the same break. Two of them switch to a static using of ZonesFramework.Enums and map old names onto current ones, such as Circle to Radial and TwoDimensions to TwoD. That makes me think Enums is now a class holding nested enums. I could fully qualify each reference the way the Complex wizard does. A static using is the smaller edit and matches the other files.

Points is an odd choice for a region defined by a centre and radius. The simple wizard's circular zone uses DimensionTypes.TwoD, so I pick Radial with TwoD here. The call keeps the two-argument ZoneShape constructor without a distance unit. I should still check that this overload exists. A test should confirm the auto-created zone reports Radial and TwoD and keeps its OriginalPoint at the first mark's coordinates.